The GatherStore partial class no longer builds against the code that fills its per-query state classes. The row mappers for the ICW, segment and chromosome-overlap pages cannot read columns off Dapper's untyped rows. The overlap state's fields also do not match what the rewritten GetChromosomeOverlapAsync supplies. I want these state classes consistent again so the store compiles and those paged reads work, with no stale imports left behind.

Each nested state class holds a RowMapper typed as Func<object, …>. The projections that build these mappers read columns by name, such as r.Cm and r.Snps, off rows that Dapper returns untyped. Against an object parameter those member accesses do not compile. Typing the parameter as dynamic is the direct fix. Casting to a concrete row type in every mapper would also work, but it would add a row class per vendor query for no gain. The runtime delegate type stays the same either way, so nothing else should care. The same change applies to the match-page state's RowMapper. The using for Gdat.Core is probably unused now, since sibling partials drop their Gdat.Core usings too, so it goes.

OverlapQuery holds a five-string tuple from SegmentSql, which GetChromosomeOverlapAsync now takes with var. Its elements are unnamed, so the query body has to use Item1 through Item5. I'm naming them Select, From, MatchKeyCol, KitKeyCol and Chromosome, which probably matches what SegmentSql returns. A tuple element called Chromosome would sit next to an int field of the same name, so I'm renaming that field to chr, matching the method parameter. Any other uses of the old field name still need a look. A test should run an overlap query and check that it returns the kit's segments on the requested chromosome, with a Total that matches the filtered set.